The scene-loading dispatcher in Scenes.Build uses single-letter parameter names, s and m. That makes it harder to read and maintain than it should be. Give them descriptive names so the callback reads clearly. Behaviour must not change, because this is the entry point every scene load goes through.

Scenes.Build takes a Scene and a LoadSceneMode as s and m. It switches on s.name to pick the matching scene builder: Boot, MainUI and the rest. In the default branch it walks Player.GetInstance().guankadate and builds a BattleScene when a stage's guankaName matches the scene name. The terse names make the default branch harder to follow, because it compares g.guankaName against s.name. I'm renaming s to scene and m to mode. This is part of a wider pass that gives readable names to single-letter locals, like words and bracket in the command parser.

This is purely a rename. The signature shape stays the same, so if Build is wired as a sceneLoaded handler, probably, the subscription still fits, since parameter names don't affect delegate compatibility. The mode parameter is unused in the lines I'm touching. I'm keeping it anyway for the signature rather than dropping it. I'll still check that no caller passes arguments by name, since those would break. There's no new behaviour to test, but an existing scene-load path, including a battle stage, should still dispatch the same way.